Three document-status lookups (log, purchase and sales) carry redundant string conversions. Each calls ToString on elements of a string array that came from splitting the comma-separated parameter, and calls ToString again on a query that is already a string before passing it to GetDataDictionaryByQuery. This adds noise, triggers analyzer warnings and suggests the types are less certain than they really are. I want these three methods cleaned up with no change in behaviour. The stored procedure called, the company and site values passed, quote escaping and error handling must all stay exactly as they are.

Each of the three methods works the same way. It splits the optional `param` string on commas and takes the first element as `companyid`. It takes the second element as `sitecode` if there is one, and otherwise uses an empty string. It then builds an EXECUTE statement for PDSCMBSLOGDOCSTATUS, PDSCMBSPURCHASEDOCSTATUS or PDSCMBSSALESDOCSTATUS, with single quotes doubled in both values. It passes that statement to `dataAccess.GetDataDictionaryByQuery` and throws a DataException if `errorText` comes back non-empty. `param.Split(',')` returns a string array, so `paramarray[0].ToString()` just returns the same string. `strquery` is declared as a string, so `strquery.ToString()` is a no-op too. None of these calls do any work.

The fix is to drop those calls and assign the array elements and the query directly. I could go further and switch to parameterized commands or pull the shared split logic into a helper, since the three methods are nearly identical. But that would change how the data layer is called and would need a look at what `GetDataDictionaryByQuery` supports. This change stays a pure cleanup with identical runtime behaviour. The `Replace("'", "''")` escaping and the trailing space in the query stay exactly as they are.

I checked the edge cases for any change in behaviour. Split never returns null elements, so `paramarray[0]` is never null when `param` is non-empty, and removing ToString cannot add a null reference that was not already possible. Removing ToString cannot throw a NullReferenceException that was not already there either. If `param` has no comma, the `Length > 1` check still gives an empty `sitecode`. If `param` is null or empty, the split block is skipped and `companyid` and `sitecode` keep whatever values they had before. Those initial values are set above this block and I am not changing them. If they can be null, the later `Replace` calls would fail both before and after this change, so that risk is neither introduced nor fixed here. Nothing else in the project needs to change, because the method signatures stay the same.

A test for each method should confirm that the exact query text reaching `GetDataDictionaryByQuery` is unchanged. It should cover a parameter with both values, one with only a company id, and one with an apostrophe, which should still come out doubled. It should also check that a non-empty `errorText` still raises a DataException.